Three tests (statistics, report and graph) each repeat the same sequence of clicks. Each one applies a "Status include 200" filter, measures something from the filtered lines and from all lines, then restores the data source item and clears the filter. The duplication is error-prone. The tests should share the setup and teardown and state their expectations in one comparison.

Today each source test clicks includeToolStripMenuItem1, sets toolStripComboBox2 to "200" and applies toolStripBtnApplyFilter2. Inside a try block it measures once, clicks its own source item and measures again. In finally it clicks that item back and clicks toolStripButton2. Only the item name and the measurement differ. I'll put this sequence on the test helper as a generic method that takes the source item name and a Func<T>. It returns both measurements as an array, so each test becomes a single Assert.Equal on the filtered and unfiltered pair. That also means a failure shows both values at once.

The finally block must still untick the item and clear the filter even if a measure throws. Otherwise state leaks into later tests. If the first measure throws, the item hasn't been clicked yet, yet finally still clicks it. That quirk was already there, so I keep it. The report test also asserted that repFull becomes true after the click. I fold that into the measure as a "count repFull" string. It then checks both values, including repFull being false while filtered, which is slightly stronger than before.